After a confirmed attack or heal, the very next click on the same tile fires the action again at once, with no aiming step. Every use of an action should need the same two clicks: one to aim and one to confirm. This prevents accidental repeated actions and wasted action points.

An action is meant to take two clicks. The first click in actionState 1 turns the character, stores the target in actionConfirm and fills glowTargetArea. A second click on the same tile, where detail.equals(actionConfirm), calls game.executeAction. After that, though, nothing moves the state back. The handler probably stays in its confirm branch with actionConfirm still set, so one more click on that tile executes again without re-aiming. That breaks the rule stated in the comment. The fix is to set actionState back to 1 right after executeAction, in both the action 0 branch and the action 1 branch. Clearing actionConfirm instead would not be enough, because the state would still be the confirm one.

The existing steps stay as they are. updateCol still runs, and so does the check that ends the turn when the actor's HP drops to 0 or below. A test should confirm an attack, click the same tile once more, and check that nothing executes: the target's HP and the actor's AP stay unchanged. It should then check that a further click does execute.